Jobsite and job verification status is handled as bare numbers throughout the app: 1 means verified and 0 is passed to unverify a site. This is hard to read and easy to get wrong. Status checks and updates should use named values so each call's meaning is clear.

Right now the unverify path in this jobsite view model keeps the current Latitude and Longitude and passes a literal 0 as the last argument to UpdateCoordsAsync. A comment has to explain that 0 means "unverify". Other places follow the same habit. Verifying passes 1, the data layer sets VerifyStatus = 1 on jobs, and the IsVerified and icon properties compare against 1. Nothing ties these numbers together, so a typo or a mixed-up meaning would compile without complaint.

I'm adding a VerifyStatus enum in the Models namespace with NotVerified and Verified. Each call site casts it to int, because UpdateCoordsAsync and the stored VerifyStatus field stay numeric. SiteVerifyStatus is a byte. I'm not changing the column type or the method signature. That keeps the persisted values and the API unchanged. The enum members must equal the old numbers exactly: NotVerified = 0 and Verified = 1. Some classes already have a property named VerifyStatus, so inside those classes the enum has to be qualified as Models.VerifyStatus to avoid a name clash.

A test should check that both members keep those underlying values. It should also check that unverifying still sends 0 and that IsVerified stays true only for 1.